The pathfinding debug overlay breaks whenever fewer than five units exist. Its guard only checks that there is at least one unit, yet it always fills five worker labels from units 0 through 4, so with one to four units the indexing goes out of range. The overlay should work with any non-zero number of units. It should show worker information for each unit that exists and leave the remaining worker labels blank.

HandlePathfindingInformationDebug returns early when showPathfindingInformation is off, when SpaceTimeMap.Instance is null, or when UnitController.Instance.GetUnits() is empty. Once past that guard, it sets workerInformationLabel1 through workerInformationLabel5 by indexing GetUnits() at 0 to 4 without checking. The existing comment already points out that the guard guarantees only one unit. With two units, for example, reading index 2 fails, and the remaining labels are never updated for that frame. Index 0 stays unguarded because the Count == 0 check protects it.

I'll guard each of labels 2 to 5 on Count being greater than its index. When the unit is missing, the label gets string.Empty, so it doesn't keep showing a unit that has since disappeared. Raising the guard to require five units would hide all debug output for small scenes, which is worse. A loop over a label array would be tidier, but the labels are separate fields, and per-label conditionals keep the edit local. I'll rewrite the comment to describe the new behaviour. GetUnits() is called repeatedly, and caching it in a local would be cheaper, but it's a debug path. A test should cover zero units (early return), one to four units (labels beyond Count are empty), and five or more units (all five labels filled).